The escalation form submission in the LINKS feature no longer builds against the current API service and the dependencies being dropped from the app. The file pulls in namespaces that are going away, and calls Execute using a named argument the service no longer offers. It needs to compile again, and a failed submission must still leave the form filled in.

The submit path passes the SubmitEscalationForm contract to apiService.Execute with the named arguments enableOfflineSupport: true and message: "Oops". Other files in the same cleanup drop Torvevik.Core usings and move to GarviRex.Common.Unified.Compatibility, and Execute's signature has probably moved with them. That named parameter no longer binds, so the call has to match the overload that now exists. I plan to pass both leading booleans as true, followed by "Oops". I still need to check what each of those booleans controls in the current ApiService, so that none of the old behaviour is lost without anyone noticing. The comment about offline support describes the old argument, so I'll reduce it to the part that still holds: a null response counts as a failure. The usings for Torvevik.Core.Xamarin and Users.Consent.Views look unused here, so they go.

The handling after the call does not change. Only a non-null response without errors confirms success and leaves the page. A null response or one with errors keeps the form filled in so the user can retry. A test should pin down both outcomes.